Under Mono, the main window's links do nothing. These are the cabinet link and the "Компоненты и лицензии" link to the bundled THIRD-PARTY.txt. The shell there opens no URL or file. The account login flow already handles this case. The window's links should open the page or file on Mono too, and the window must stay open.

Today MainWindow opens the cabinet URL and the THIRD-PARTY.txt licence file with Process.Start and a ProcessStartInfo set to UseShellExecute = true. On .NET that works. Under Mono the shell opens neither a URL nor a file, so Process.Start throws a Win32Exception. From a LinkClicked handler, that exception probably takes the window down. VpnAccount already works around this inline: when Mono.Runtime exists, it catches the Win32Exception and runs xdg-open with the quoted target. Copying that block into two more places would just duplicate it.

So I'm moving the try/catch into Compat as ShellOpen(target), which holds the net48 gaps anyway. VpnAccount and both MainWindow call sites will call it. The exception filter stays tied to Mono, so on other runtimes a real failure still surfaces. A test should click the licences link through OnLinkClicked after opening Настройки and confirm the window survives without throwing.